When bytes are uploaded to the IFC import, a second file with the same name and the same size is mistaken for one already surveyed or read, so its own contents are ignored. Each upload should be read on its own contents, even when name and size match.

Today the dispatcher keys uploaded bytes on the name and length alone, as in "data:wall.ifc:48213". The comment next to it even admits that two different uploads of the same name and size share a key. Whatever is remembered under that key after a survey is then reused for a different file. I want to add a SHA-256 hash of the bytes, in hex, to the key. That separates uploads by their contents without my having to touch how the key is used later. I keep the name and length in front so existing keys still read the same way. Path-based keys are a different branch and stay as they are.

The test continues the existing scenario in ProtocolJobsTests. A fresh engine surveys the same file object. Then it imports a copy of the wall file with IFCWALL( rewritten to IFCSLAB(, under the name "out.ifc". That copy keeps the same byte length, so only the hash can tell it apart. The test asserts that referencesByClass counts one IfcSlab, which proves the new bytes were read rather than the surveyed file's. Separately, the import options should fall back to the stored values when far or simplify is absent, rather than dropping to null or 0.